Once a player has enough wins to unlock every power upgrade, looking up the next power fails with an out-of-range error, and the next-power hint breaks along with it. When nothing is left to unlock, the lookup should report that there is no next power, and the hint should hide itself rather than error.

The next-power lookup in DataManager filters its candidates for those that unlock above totalWon: levelUnlcoked from powerUpgradeServerData when server data is present, and unlockedAtLevel from the local powerUpgradeData otherwise. It then takes powers[0] as the starting candidate before looping to find the best one. If the player's wins already meet or pass every threshold, the filtered list is empty and powers[0] throws. Both branches have the same problem. The simplest fix is to return null early in each branch when the list is empty. I prefer that over defaulting to the last power, because showing an already-unlocked power as "next" would be misleading. Null is an honest signal that nothing remains.

Callers then have to handle null. NextPowerInstruction reads power.icon and power.unlockedAtLevel right away, so it needs a guard. The guard should deactivate its gameObject and return. Any other callers of this lookup probably need the same check and still need a look. A test should cover totalWon at or above the highest threshold in both the server and local branches, and expect null with no exception.